Several Bluetooth command classes build their outgoing message the same way. They take the base message, compute a CRC16 checksum over it, combine the two, and store the result in a throwaway local variable before returning it. The command parser does something similar: it copies the incoming buffer into an extra variable and declares a null command before assigning it. This noise makes the code harder to read. The goal is tidier code that behaves exactly as it does now.

In each of the four WriteBytes overrides in this file, the code calls base.WriteBytes() to get mensaje and computes crc with Utils.GetBytes(CRC16.ComputeChecksum(mensaje)). It then assigns Utils.Combine(mensaje, crc) to a local bytes array, and the only use of that local is the next line's return. Since bytes carries nothing, I'll return the Combine result directly. I'm keeping mensaje and crc as named locals because they document the two parts of the frame. Inlining everything into one expression would make the checksum step harder to follow. A shared helper or pushing the CRC into a common base class would also remove the repetition, but that is a bigger refactor and not needed for this cleanup.

The parsing code in the commands namespace gets the same treatment. There, mainBuffer just aliases buffer, and command is declared as null and then immediately overwritten. I'll pass buffer straight to GetCommand and declare command with its value. Behavior doesn't change: the same arrays are built, in the same order, with the same checksum. A test should check that each affected command's WriteBytes output still equals the base message followed by its CRC16 bytes. It should also check that parsing a buffer still yields the same list of commands.